Each place that opens or exports a password-protected portable backup (the main dossier, rental-linked income and documentary comparison) repeats the same routine by hand: ask for the password, stop if the answer is empty, pass it to the store, then wipe it. The copies should be one shared behaviour, so that the wipe and the cancel check cannot drift apart from one place to another.

In MainViewModel, OpenPortable and ExportPortable each call dialogs.RequestPortablePassword. Each wraps the use in a try/finally that returns early on an empty array and calls Array.Clear in the finally. The two windows repeat the same shape, and their load paths also nest it inside an if/else for portable versus encrypted files. I'm pulling this into a small static helper that takes the request delegate, the exporting flag and an action. It returns false when the answer is empty, without running the action, and it always clears the array, even when the store throws. Callers keep their own early return and set Status only on true. Using a helper that takes an action, rather than returning the password, keeps the clearing inside the helper, so no caller can forget it.

ExportPortable captures dossier in a lambda, so I pattern-match it into a local called current. That narrows nullability for the lambda and gives a stable reference. On the window load paths, saved is assigned inside the lambda, so it needs the null! initialiser for definite assignment. Tests should pin down three things: an empty answer skips the store and returns false, the array is zeroed after the store succeeds, and it is zeroed when the store throws.